The serial device searcher sometimes misses a device's reply. If one read delivers more bytes than the telegram's declared length, the complete telegram is never reported. The data-received handler can also fail when the working buffer is swapped or cleared by another thread mid-call. A complete telegram should always be reported, with exactly its declared length, and the handler should not crash.

Right now `SerialPortDataReceived` checks `_workingBuffer` for null and then locks on it. It reads the field again for every add, for the completeness check and for the event args. If another thread sets the field to null or a new list between those reads, the lock can throw or land on a different object than the one being filled. I'll read the field once into a local `buffer` and use only that local for the rest of the method.

The completeness test needs `buffer[1] + 3 == buffer.Count`. So if trailing bytes come in the same burst, the count overshoots and the telegram never fires. I'll loosen that to `<=` and then cut the list back to `buffer[1] + 3` before building `SerialPortEventArgs`. Subscribers still get exactly the declared header-plus-payload length. The bytes past that are thrown away; whether they could be the start of a next telegram still needs a look. Tests should cover an exact-length telegram, one followed by extra bytes (the event fires and the buffer is trimmed), and one still short of its declared length (no event).